Cropping a field in X/Y does not keep objects to the crop area. In the second object-copying path, the crop result can still hold objects that lie entirely outside the area. Objects without extent, which are located only by a point, are not judged by where they actually sit. After a crop, the field should carry only the objects inside the area, so counts and overlays stay correct.

CopyObjects filters plain objects by area with one check: skip the object unless the area, as a RectangleF, intersects its bounding box. That check is missing from the later branch that handles non-trajectory objects when includeObjs is set. There the code tests only the Z/T range, so objects outside the XY area leak into the copy. The existing check also relies on GetBoundingBox. For a point-like object the box is probably empty, and intersecting with an empty box says nothing useful about whether the point is inside. I'll move the decision into a small static IsOutside(Feature, Rectangle) that both branches call, rather than copying the expression a second time. An empty area still means the whole plane, so nothing is excluded. When the box is empty, I'll test area.Contains(f.XY); otherwise I'll keep the intersection test. Objects that merely overlap the edge still count as inside, as before. Trajectory handling stays untouched here.

The crop test should add one object within x/y 2–5 and one at the origin. It should then assert that exactly one object, the one with label 1, survives the crop.